The quick-info and view-adornment code has gathered naming and casting noise that makes it hard to read and maintain. The imported element factory in TextViewAdornmentHost has a placeholder-looking name that hides its role. Session calls carry casts that say nothing, a local is declared and then assigned on the next line, and the helper methods in the wrapper code have "2"-suffixed names. I want this cleaned up so the code reads plainly, with behaviour left exactly as it is today.

TextViewAdornmentHost imports an IVaTextAdornmentElementFactory into a field called _unused_placeholder. That name is wrong, because the field is used: the creation path null-checks it alongside _dpiHelper, textView and tooltip, then calls CreateViewElement<UIElement> on it. I'll rename it _elementFactory. The field stays internal and keeps its [Import] attribute, so MEF should still satisfy it without the name mattering. Anything else in the project that reads the old name, probably tests that set it directly, still needs a search.

In the quick-info source, __session is cast to IIntellisenseSession before Dismissed is subscribed and before GetTriggerPoint is called. Elsewhere the code reads QuickInfoContent, ApplicableToSpan and TrackMouse straight off __session, so its declared type probably already exposes those members through its interface, and the casts add nothing. I'll drop them, which should only compile if that holds. The trackingMouse local is set to false and then immediately overwritten from __session.TrackMouse, so it becomes a single initialised declaration.

The wrapper helpers change with this. CreateImageElement2 and CreateViewElement2 lose their suffix, and TryCreateViewElement is updated to match. Container.Style2 becomes Style, which also needs a check that it does not clash with an existing member. Unwrap<T> drops its object cast, because C# accepts "as" on an unconstrained type parameter when the target is a reference type. The IEnumerable cast on classifiedTextRuns also goes. None of this should change behaviour, so the existing tests should pass unchanged. A focused test should check that a null element factory still makes creation return false rather than throw, and that the trigger point is still null when the snapshots differ.